The conversation response UI code is hard to read because its locals have meaningless names like num, text and text2. A reader has to trace each one back to learn that one is the one-based number shown in front of a response, one is a separator string from the string table, and one holds the node's qualifiers. This makes bugs more likely when someone edits the label formatting. I want these locals to have descriptive names. The same clean-up is under way in other UI and game files. Labels, enablement and error reporting must behave exactly as they do now.

Both methods that fill in a response label start the same way. They set Index, compute Index + 1 into num, and fetch string 1884 from GuiStringTable into text. The label is then built as num, then text, then the content. In the node-based method there is also text2. It holds the result of GetNodeQualifiers and, together with string 1425 in brackets, forms the content for a disabled response. In the catch block the same number and separator come before "ERROR: " and the exception message. The code works. The only problem is that the generic names hide what each value means.

I'll rename num to responseNumber and text to numberSeparator in both methods. In the node-based method, text2 becomes qualifiers. I'm keeping these as locals and not pulling the label formatting into a shared helper, even though the same concatenation appears three times. A helper would be a structural change. The other files in this clean-up are doing plain renames, and I want this one to stay a pure rename too. I'm not touching the GuiStringTable IDs, the colour setup, the CountWords calls, SetEnabled or the link colour logic.

The risk is low, but I need to catch every use of each name inside its own scope. That means the try body and the catch block in the node-based method, because a missed reference there would not compile. The names have to be unique within each method, so I'll check that nothing already in scope is called responseNumber, numberSeparator or qualifiers. No other code has to change, since these are locals. The existing behaviour is what a test should pin down: the label text for a plain response, for a disabled response with its qualifiers suffix, and for the exception path should be the same as before.